SQL Server backups with a SQL login do not behave as configured. When a username and password are given, the connection still uses Windows authentication, so the entered credentials are ignored. Scheduled incremental jobs never run a backup, because only differential schedules act after the full backup. When an incremental backup does run, the log file's sequence number comes from a counter that does not follow that backup set. SQL logins should work, incremental schedules should run, and log files should be numbered from their own set.

Both places that build a connection string from a username and password append "Integrated Security=SSPI". With that set, the client logs in with the Windows identity and the uid and pwd values are ignored. Dropping that part fixes both builders. The branch with no credentials is separate and keeps its own string. Both builders still need to change, because they are copies.

The scheduled path handles a differential schedule only when the status is not "fullbackup". For an "inc" schedule nothing follows, so those jobs quietly do no work. I am adding a matching branch that resets nchkcancel, calls DoINCBackup with the same arguments, and writes a trace on return. When the status is "fullbackup", the incremental branch should stay quiet, as the differential one does.

The file name "[db]_N.log" uses N from Count under the "server->db" section of Sqlbackup.ini. The backup's own details are probably written to the set's Sqldb.ini by WriteDBdetails, so the two counts can drift apart. Reading Count from the "Backup" section of the Sqldb.ini under the destination, server folder and database folder keeps the name tied to that set. Reusing the shared file with a better key would not do this. The server folder has backslashes replaced by spaces, so a named instance like "HOST\INST" must map to the same folder the writer uses, which still needs checking. A missing value leaves iseq at 1.

Tests should check that a credentialed connection string has no SSPI, that an "inc" schedule reaches DoINCBackup, and that the log name follows Count in Sqldb.ini.